The notice window's tab list highlights and opens the wrong notices. When the list scrolls and tab views are reused, the highlight jumps to whatever tab now sits in the reused view. When the window is opened on a specific notice, that notice gets re-opened every time its tab scrolls back into view. The notice web view also appears on resume even when there are no notices. Selection should follow the chosen notice, not the reused view.

Right now the render callback for each tab in tabRecycleView decides selection by comparing curSelectTab.Index with tab.Index. curSelectTab is a reference to a view object, and the recycle view reuses those objects for other rows. Once the selected view is reused, its Index changes, so the comparison matches the wrong row. The old selection can also end up matching nothing at all. Opening from outside is also fragile. inputData.Idx == tab.Index stays true for the life of the window, so every re-render of that row calls OnNoticeTab again and resets the content scroll. On top of that, curSelectTab = tab is assigned before OnNoticeTab runs. Because of that, OnNoticeTab clears the flag on the new tab instead of the previously selected one, and the old highlight is probably left on.

My plan is to keep the selected index in its own field, curSelectIndex. OnNoticeTab sets it, and it is reset to -1 wherever curSelectTab is nulled on a notice-type switch. The render check compares that field with tab.Index and rebinds curSelectTab to whichever view currently shows that row. That way OnNoticeTab's deselect always acts on a live view. The external index is consumed once by setting inputData.Idx to -1 when it is applied, and the early assignment before OnNoticeTab goes away. OnResume only shows the web view when noticeDataForDisplays has entries. To test this, scroll the selected tab out of view and back and check that exactly one tab is highlighted. Open the window on a given index, scroll away and back, and confirm the content is not reloaded. Switch type and confirm a default is picked. Resume with an empty list and confirm no web view appears.